When an equipment unit is imported from another project's equipment bank and the selection dialog then imports one of its related units that the plant lacks, the plant's unit can end up tied to the bank's own objects. The bank's related unit can also be touched by the import. The imported unit's related unit should be the plant's own copy, and the bank's units should keep their state, so that importing never alters the source project.

The selection dialog imports a unit, then walks its AssociatedEquipment and imports each related unit the plant does not yet have. The copy the dialog imports comes from Clone on Equipment, and that copy's AssociatedEquipment and EquipmentInPool probably still point at the bank's Equipment objects. So importing "copy.AssociatedEquipment[0]" acts on the bank's tank itself. The plant and the bank may then share one object, and the bank unit's persistence status may change. I plan to give Equipment an explicit ICloneable.Clone that DeepCopyTool uses, and keep the plain Clone as it is. The explicit version copies the unit and, recursively, its related units and pool members. A dictionary of copies already made ensures each unit is copied once, which handles cycles and shared members. Deep-copying only on the import path, instead of changing Clone everywhere, keeps the other callers' semantics as they are.

The test builds an "Other Site" project holding reactor R-201, with T-201 as a related unit, and submits it. It opens that project as a LocalProjectEquipmentDataBank from a fresh "Pilot" plant and imports R-201, then the copy's first related unit, as the dialog does. It must pin down three things. The plant's R-201 refers to the plant's own T-201. That T-201 is not the same object as the bank's T-201. And the bank's T-201 is still PersistenceFree.